In a location, the camera test covers dragging and flinging within borders, but nothing checks pinch zoom. Players expect a two-finger pinch to zoom the camera in and out. It should stay near its limits while the fingers are down and settle back inside them once the fingers lift. The test should also confirm that none of this happens while a story plays.

The location test already drags CameraMove against the border and checks that the camera settles exactly there. Zoom is the missing piece. I plan to extend that same test and rename it, because it shares the setup and already ends with the "not while a story plays" check. That check can then cover both gestures. The test harness can't drive two fingers yet, so GameHost needs a "pinch" command. It sets two finger positions around the screen centre and moves them apart by the given pixels, or together if the number is negative, over several frames, then lifts. A Tree entry that prints the camera's fov will also help debugging.

The test records the resting fieldOfView first. A pinch of +1000 should push the zoom past minSizeZoom, which my comment puts at 8, so I accept a range around that rather than an exact value. After a wait, a pinch of -1000 should overshoot the start by between 0.5 and 2. After one more wait it should settle back to the rest value to 3 decimals. That pins down the overshoot and the settling without tying the test to per-frame numbers.